The LandXML import code no longer builds against the current domain model and generated LandXML types. `Line` and `Feature` resolve ambiguously. The `CorrectionMessageFormat` members it returns have different names now. Calls such as `Image.AddFeature`, and the old shape of `RawLandXml`, are not available in this build. The import project needs to compile again so the rest of the solution can build and ship. The RTK correction format mapping must still translate each known `GNSSRTKFormat` to its matching correction format. Nothing beyond what the current model supports should change.

Right now the line-creation routine walks every plan feature whose `PlanFeatureSource` is "Line". It collects supported curves from each `CoordGeom` and wraps several curves in a `Polyline`, or uses a single curve directly. It then runs point-code preprocessing against the plan feature's `Code` and line-code preprocessing against the matching feature dictionary entry, and stores the line in `Lines` under its `FeatureId`. The parcel and Hexagon plan-feature paths attach the created area or line to an image through `image.AddFeature`. The RTK mapping returns `CorrectionMessageFormat` members spelled `Alrinor4G`, `Alrinor`, `Rtcm3`, `Cmr` and `Sbas`.

The build fails for several separate reasons. `Line` and `Feature` each match more than one imported namespace. I want `Alrinor.Sprout.Dom.Features.Line` and `Alrinor.Sprout.Data.LandXml.V12.Feature`, so two using aliases settle that without touching the call sites. The correction format enum now uses `ALRINOR4G`, `ALRINOR`, `RTCM_V3`, `CMR` and `SBAS`, so those returns get renamed. `Rtcm21` and `Alrinor20_21_V32` keep their names here, and I should confirm they still exist on the enum. Other parts don't resolve in this build at all. `Image.AddFeature`, the plan-feature members used in the line loop, and the `Polyline`/`Shape` assignments on `FeatureEntity` are among them.

I could rewrite the line-creation logic to fit whatever the current model exposes. I don't know the right replacement for those members yet, though, and guessing would quietly change import behaviour. Instead I'll keep the existing code intact behind a conditional compilation symbol, `OTHER_DOMAIN_VERSION`, and leave the pieces that do compile active. The logic then stays readable and can be re-enabled once the model catches up. I'll also update the enumeration to `RawLandXml.Items.OfType<PlanFeatures>()` inside the guarded block, so it reads correctly when switched back on. The sibling import file, the Hexagon style processing and the export side get the same treatment.

There are consequences I must not hide. With the whole `CreateLines` body guarded, `Lines` gets nothing from this routine in the current build. The Hexagon plan-feature processing that later looks lines up by `LineId` probably finds none, and that behaviour needs a look before anyone relies on it. The `image is not null` checks remain, but the image simply gets no feature attached. The comments about dropped lines without a `FeatureId` and discarded `TryAddChecked` results still describe the guarded code, and I'll leave them next to it.

Other files need the same shape of edit. The other import file needs the aliases, the guarded `AddFeature` calls, its guarded COGO line loop and the same enum renames. The style processors guard each `FeatureStyle` use. The exporter switches `OID` to `oID` and guards the pieces that don't compile. I'll rebuild the whole solution afterwards to catch any remaining ambiguous names or members.

A test should pin down the RTK mapping. Each of `Alrinor4G`, `Alrinor`, `RTCMv3`, `CMRCMR`, `RTCMv212`, `RTCMv22021` and `SBAS` should map to its expected `CorrectionMessageFormat` value. An unmapped format should still fall back to `None`. A second test should import a small LandXML file with a line plan feature and assert that the import runs without throwing. It should also record the current state of `Lines`, so the gap becomes visible when the guarded code is re-enabled.